Some local variable names are unclear or break convention, which makes the code harder to read. In `contains`, the names `x` and `pa` say nothing about what they hold, and the login window has a local named `BitmapImage` that looks like its type. Rename them so they say what they hold, without changing behaviour.

Today `contains` walks `items`, takes each item's link into `pa` and counts position in `x`. It normalises backslashes to slashes on both sides and compares case-insensitively. It returns the position on a match, or -1 if nothing matches. The logic is fine. The names just hide intent, so I rename `x` to `index` and `pa` to `link`. The loop, the comparison, the debug `Console.WriteLine` and the -1 fallback stay exactly as they are, apart from the interpolated name in the log text. In the login handler, the local `BitmapImage` shadows the type name visually, so it becomes camelCase `bitmapImage`. Every assignment and the `UserProfile` constructor call have to follow the new name.

This is a pure rename with no behaviour change. The existing behaviour of `contains` is worth pinning with a test. A path matching an item's link with mixed slashes or different case should return that item's index. A missing path should return -1, and a null link should be skipped. Other files may have similar renames, which still need a look.